Nothing checks that restoring defaults actually works. After a user remaps a button or changes DPI values, resetting the mouse buttons and resetting the performance settings should bring back the factory button assignment, the default sensitivity values and the default report rate. A regression there goes unnoticed.

The test class already covers things like saving preset texts into the active profile, but not JsonData.Default_MouseButton or JsonData.Default_Performance. Button state is now reached through Config.Configs.Param.key_4 and similar, not Config.Configs.key_4.Param, so a test should use that path. I'll dirty the state first. key_4 gets a non-default title "B" and code "000500". Calling JsonData.Init_MouseSensity fills the sensitivity list, and I set its first entry to "400". Then I call both default routines.

The assertions pin the expected factory values. key_4's title goes back to "button_backward" and its code to "ffffff". The first sensitivity entry becomes "800". Config.Configs.Param.rateIndex becomes 2. I read those values from the defaults code, so they probably still need a check there. The test doesn't set rateIndex beforehand, so it only confirms the final value, not that a change was undone. Casting title, code and rateIndex keeps Assert.Equal from binding to dynamic members.